Exported roofs get their IfcRoof predefined type set to "ROOF", which is a slab-type value and not a valid roof type. IFC consumers see a wrong or invalid value. The roof's predefined type should be a legitimate roof-type value. Since the shape is unknown, that value is NOTDEFINED.

Right now the roof export builds the string property for the IfcRoof_PredefinedType path from IfcSlabTypeEnum.ROOF.ToString(). That is the slab enumeration, so the label written is "ROOF", which is not a member of the roof-type enumeration. It probably came from confusing the slab's ROOF option with the roof entity's own type. The fix is to take the value from IfcRoofTypeEnum. At this point I only have the roof id, its name and the geometry id. I don't know whether the roof is flat, gable, hip and so on, so picking a specific shape would be a guess. NOTDEFINED is honest about that. I also update the comment so it says why NOTDEFINED is chosen.

Nothing else needs to change. It is still a StringProperty of IfcLabel, and it is still imported through StringDiffs at the same property path. A test should export a building document, take its single IfcRoof, read the string diff at IfcRoof_PredefinedType, and assert the value is exactly "NOTDEFINED".